Popping a controllable only works when I pass the exact instance that was pushed. If I pass a different object of the same type, the log reports a pop but the old receiver stays on the stack and keeps getting input. Pop should remove the matching entry, and Push's documentation should describe how matching actually works.

In Pop, the code first looks up a matching entry in `controllables` and stores it in `find`, returning early if nothing matches. The match is by receiver type, the same way Push replaces an existing entry. It then calls `controllables.Remove(controllable)` with the argument rather than the entry it just found. When the caller passes the very instance that was pushed, the two are the same and nothing goes wrong. When the caller passes another object of the same type, `Remove` finds nothing to remove, the stale receiver stays on the stack, and the debug log still says the pop happened.

The fix is to remove `find`, since that is the entry the lookup already resolved. The log line can keep using `controllable.GetType()`, because it matches `find`'s type. Push's summary also claims it removes "the same instance", which undersells the type-based match, so I am rewording it to match the real behaviour.

A test should push instance A of some type, pop with a separate instance B of that type, and check that A is gone and the previous receiver is on top again. Popping the same instance should keep working as before.